Matching of object instances against replication results reads poorly. Both `MatchesName` helpers compare the instance name with a value taken through an opaque one-letter accessor, `G()`, so a reader cannot tell what is being compared. The name-matching code should plainly show that the instance name is checked against the replication result's scenario name, with no change in behaviour.

Two nested helpers each have a `MatchesName` method. One reads `ListSource`, the other `ListSourceB`, both of type `AddInRegistry.ReplicationResult`. Each passes `instance.InstanceName` and the result of `G()` to `Csv.NameComparer.a`. The name `G` says nothing. In this lookup the value is probably the scenario name the replication belongs to. I want the call sites to say that directly, so I'll use a descriptive accessor, `GetScenarioName()`. I'll keep the comparison through `Csv.NameComparer.a` untouched so the matching rules, such as any case handling, stay the same.

The rename belongs on `ReplicationResult` itself, which lives elsewhere, so every other caller of `G()` across the project has to be updated too. I still need to check for reflection or serialization that refers to the member by name. A test should show that for a given replication result, both helpers give the same true/false answers as before. That includes names differing only in case and a missing name.